In the save code, the local holding a BinaryWriter and the local holding a BinaryReader are both named `bf`. The name doesn't say what either object is, and the reuse makes the two paths easy to mix up. Rename them so each says what it does, with no change in behaviour.

On the write path, the code creates a file in the container's path and wraps the FileStream in a BinaryWriter. It then writes only `m_dataLen` bytes of `buffer.m_data`. On the read path, it opens the file and wraps the stream in a BinaryReader. It sizes a new SaveSystemBuffer to `fs.Length` and reads it in one call. Both wrappers are called `bf`. That looks like a leftover from a BinaryFormatter-style name, and it tells a reader nothing. I'll rename them `writer` and `reader` inside each using block.

I'm deliberately not changing behaviour here. The writer and reader are still never disposed or flushed themselves, and the single Read call still assumes it fills the whole buffer. Both are worth a separate look. This is purely a rename, so there's nothing new to test. The existing save/load round trip should still write exactly the valid length and read back the same bytes.